The failure-case intro test does not start each case from a known plane state: outside the "a plane owned by someone else" case it leaves the static plane field as whatever an earlier test left there, and it creates a stray "Plane" object every time. The outcome should not depend on test order, and no unused objects should pile up.

Right now the test always builds a "Plane" GameObject with a RectTransform, but it writes it into PlaneField only for the "a plane owned by someone else" case. In every other case the field keeps whatever value it already had. The later Assert.Same expects null there, so it probably only passes when nothing earlier left a plane behind, which makes it order-dependent. The object made in the other cases is never used, so it just lingers in the scene.

I'll create the foreign plane only when that failure is being tested and leave `other` null otherwise. Then I assign `other` to PlaneField unconditionally, so every case starts from a set value. That also lets the check become a plain Assert.Same(other, PlaneField.GetValue(null)). I could clear the field in shared setup instead, but setting it right where the case is arranged keeps the precondition next to its assertion. The test should still show two things. When a plane belongs to someone else, the failed intro leaves it untouched. In the other failures the field stays null.